The form tests in FormTests do not survive setup: building a frm_PDF in NewForm appears to run the form's load handler, Form1_Load, which ends the whole test process. The tests need a usable form with a window handle without that load logic ever running.

NewForm sets the browser engine variable, creates a frm_PDF, calls form.CreateControl(), then reads form.Handle and fills private fields such as myConnString and myNpp through SetField. Creating the control fully probably raises the form's Load event, and Form1_Load ends the process, so any test that calls NewForm tears down the runner. The handlers under test only need a real window handle, not a loaded form, so I drop the CreateControl call and rely on reading Handle. I leave a comment saying why only the handle is taken, so nobody later adds a call that shows or loads the form. Whether reading Handle alone ever raises Load still needs a look.

The summary of CallWithDialogs is also inaccurate. It says the file dialog gets the file "typed in", but the timer is meant to enter the file name and press Open. I reword it to say that. A test should pin down that NewForm returns with a live handle and the process still running, and that a handler driven through CallWithDialogs counts the dialogs it opens.